The About page enables the licence agreement only when Service.APIVersion is at least a bare literal 6. Nothing says what that number means, and it can drift from other EULA version checks. The threshold should refer to the service manager's named EULA version. A stray duplicate semicolon after the panel refresh call should also go.

When the About option is picked, the page builds an AboutPage and sets IsLicenceAgreementEnable by comparing Service.APIVersion with a hard-coded 6. Anyone reading that has to guess that 6 is the API version where EULA support arrived. If that threshold ever moves, every copy of the literal has to be found by hand. I want the comparison to read against a named version on DashboardsServiceManager, so it states its intent and the value lives in one place. If that Versions member does not exist yet, I add it. I also check whether other places compare APIVersion to the same literal and should move over too. The operator stays >=, so behaviour is unchanged as long as the named value equals 6.

This is part of a wider cleanup: redundant casts, unused locals and temporaries are going away in neighbouring files. So in the refresh handler I also drop the extra empty statement after the HandleData call. A test should confirm that the licence agreement is enabled exactly when APIVersion is at or above the EULA version and disabled below it.